Clicking to move the player currently advances it by `speed` units every frame, so walking pace depends on frame rate and the player crawls or races depending on the machine. Movement should cover `speed` units per second regardless of frame timing.

Right now `Movement` calls `Vector3.MoveTowards(transform.position, target, speed)` each update while `canMove` is true. So the step is a fixed `speed` per frame. The comment above it even admits that pace depends on frame rate. The fix is to scale the step by `Time.deltaTime`, which is the usual way to turn a per-frame amount into a per-second rate. I prefer that over retuning `speed` to some frame-rate guess. MoveTowards still clamps at the target, so there is no overshoot. With target equal to the start position, the player still stays put.

The test `ClickMovesPlayerInItsOwnPlaneAtSpeedPerFrame` has to be renamed to say "per second." It should then drive a partial frame, `Engine.Frame(0.5f)`, and expect the position (7, 4, 2.5), which proves the step is proportional to delta time. The scripted scenario that stepped `Engine.Frame(0.02f)` five times now needs far more frames to reach the doorway. I also need to check other callers that assumed per-frame movement.